The EirTests suite rebuilds the paths of the trace-running flag file and the SrTraceSvcControl.state file by hand in several tests. These repeated Path.Combine expressions are noisy and can drift apart. Each location should be defined once so that every test checks the same file.

In AFailedStopLeavesTheMachineIdle I delete the SrTrace state file by combining the directory of ExePath with "SrTraceSvcControl.state". I also assert that TraceRunningFlag.txt under DataDir is gone. The start test builds the same two paths the same way, and the bad-config test builds the flag path the same way. If a filename changes, every copy has to be found and edited, and one that is missed would silently check the wrong path. So I'm adding FlagFile and SrTraceStateFile as static readonly fields next to ExePath and DataDir in the shared test base, derived from them, and using them everywhere.

I'm leaving EirCurrentSessionConf.econf inline for now, because it shows up less often than the flag file. This is only a refactor, so test behaviour must not change. Each named path must resolve to exactly the string it replaces, and the existing assertions still pass without edits.